The CommonUtil and PathTool helpers call into TorleTor.Reflection's HWReflectionProxy for basic reflection lookups such as enum field attributes, declaring types and assembly location. They should rely only on the standard .NET reflection APIs, so these utilities no longer depend on that library.

Today the method that builds the enum-to-description dictionary gets each member's DescriptionAttribute through HWReflectionProxy.GetField and HWReflectionProxy.GetCustomAttribute. Those appear to be thin wrappers over Type.GetField and Attribute.GetCustomAttribute. Because of them this file needs a using for TorleTor.Reflection. The direct framework calls should return the same attribute, so I am swapping in EnumType.GetField followed by Attribute.GetCustomAttribute and deleting the using. I am not adding a local wrapper, since that would just reproduce the indirection. Behavior stays the same: a member with no Description still leaves the attribute null, and attribute.Description then throws. Aliased values still write to the same key, so the last one wins.

The same swap has to happen in the other files. GetEnumDescription, GetEnumDoubleValue, the HWHardwareCodeUtil logger (MethodBase.GetCurrentMethod().DeclaringType) and the DLL location lookup (Assembly.GetExecutingAssembly().Location) all need it. I still need to search for any other HWReflectionProxy users and check the project reference. A test should confirm that descriptions and double values come out the same, and that the dictionary throws on a member without a Description.